Sorting or comparing entities crashes with a NullReferenceException when an entity's ID string is null and it is compared against an empty or non-numeric ID. The comparison should handle a null ID gracefully, ordering it consistently instead of throwing, so lists containing such entities can be sorted.

The comparison calls the instance method m_sEntityId.CompareTo(f.m_sEntityId) in two places: when the other entity's ID is string.Empty, and when neither ID parses as an Int64. Int64.TryParse returns false for null, so a null m_sEntityId reaches the second call whenever the other ID is also non-numeric. Either call then dereferences null and throws. A null on the other side is harmless, because CompareTo accepts a null argument. I am switching both calls to the static string.Compare. It uses the same culture-sensitive ordering as CompareTo, so results for non-null strings do not change. It also accepts null on either side and puts null before any string, including the empty string. Adding explicit null guards would work too, but the static call covers both sites without new branches.

A test should compare an entity with a null ID against one with an empty ID and against one with a non-numeric ID. It should check that no exception is thrown and that the null ID sorts first. It should also confirm that ordering between non-null, non-numeric IDs is unchanged. The branch where exactly one ID is numeric still needs a separate look for null handling.